The test fixture that fakes a Windows installation for the form tests manages its own throwaway directory. It builds a random folder under the temp path and deletes it on dispose. There is already a shared base for temporary test folders that does exactly this, so the code is duplicated. The fixture should reuse that common temp-folder handling instead of keeping a second copy. Tests still need to read the fixture's root folder from outside, for example to check the paths written into the generated registration batch file. Test behaviour must not change.

Today `Instalacion` implements `IDisposable` itself. It declares a public `Raiz` field built from `Path.GetTempPath()`, a "synonor-pruebas-" prefix and a GUID. It derives `Hvrsys` from `Raiz`, and its `Dispose` calls `Directory.Delete(Raiz, True)`. The constructor fakes a Windows\System32 tree with COMCAT.DLL and an old urlmon.dll. `Iniciar` points `SystemDrive` and `Windir` at that tree before creating `Form1`. The abstract `CarpetaTemporal` base already computes the same kind of path in its `carpeta` field, creates the directory in its protected constructor and implements `IDisposable`. `Instalacion` is a hand-rolled duplicate of that base.

I'll make `Instalacion` inherit `CarpetaTemporal`, drop `Raiz` and the explicit `Dispose`, and use the base field everywhere `Raiz` appeared. The obstacle is visibility. `carpeta` is `Protected`, but `Form1Tests` reads the root from outside the class to build the expected regsvr32 line in registraLibs.bat. So I'll make the base field `Public ReadOnly Carpeta`. VB is case-insensitive, so the base constructor's existing `carpeta` references still bind to it. The alternative is a public `Raiz` property on `Instalacion` that returns the protected field. That would keep the old name, but it leaves two names for one thing. Exposing the base field is simpler and helps other subclasses too.

Ordering needs care. `Hvrsys` is a field initializer that now reads `Carpeta`. In VB the base constructor runs first, and base field initializers run before that. So `Carpeta` is set and the directory exists before `Instalacion`'s initializers and constructor body run. That holds as long as the base keeps its initializer. `Directory.CreateDirectory` on the System32 path still creates any missing parents. Cleanup now relies on the base's `Dispose`, which probably deletes the folder recursively. I still need to check that, because the fake tree has nested folders and files.

Besides this file, only the base's field declaration changes. Any other subclass that used lowercase `carpeta` keeps compiling. The existing tests pin the behaviour: COMCAT.DLL must not be copied, and the batch file must contain the quoted regsvr32 path built from `Carpeta`\Windows together with the `hvrsys\Libreria\urlmon.dll` path under the same root. Those assertions only need the rename, and they should pass unchanged otherwise.